When a league season ends, the dialogs come up in the wrong stacking order. A dialog that opens while another is still being set up can end up underneath it, so the one the player should act on next may be hidden. The reward dialog should be on top when it appears. After it is closed, the "new season started" notice should be on top. Without a reward, the notice should be on top straight away.

Right now, when a dialog becomes visible, UIManager calls SetAsLastSibling on it and then OnDialogBecameVisible. That is fine for a lone dialog. It breaks when another dialog is created as part of that dialog's creation. The inner dialog is parented first and sits last. Then the outer one finishes and is moved to the end, over the dialog that was opened after it. In the season-end flow, the reward dialog and the UIUnlocked notice probably interact like this, so the wrong one ends up in front. I could track a stack of dialogs or defer the reordering until creation completes. Both add state for a problem that goes away if I simply keep the sibling order that creation already produces. So I'll drop the SetAsLastSibling call and leave a comment explaining why. What still needs a look is whether any dialog is reused or re-shown after being created, since such a dialog would no longer be brought to the front.

In the tests I'll add a small helper returning the last child of UIManager.Instance.transform. Three checks pin the order. With a reward, UILeageReward is topmost when it first appears, and UIUnlocked is topmost after the reward is closed. Without a reward, UIUnlocked is topmost right away.